The "Filter Lookup Values" rule type has no test showing what it actually does. We need coverage for both ways it can be set up. One copies the referenced objects from another lookup that pass a comparison against the main object. The other trims the target lookup in place using basic property conditions. The test should also check that results are recomputed when the object is modified, and that an empty source clears the target. Without this, regressions in lookup filtering would go unnoticed.

The test class already exercises rules through `TestVault`. It builds a rule set with `TestVault.Rules`, creates objects with `vault.Create`, and reads results back with `vault.Text` and `vault.Value`. Other rule types are covered this way, but nothing pins down "Filter Lookup Values". I am adding only a test, so the behaviour is probably already implemented. What matters is writing down what it should do.

I want one rule set with two rules, so both configurations are checked on the same object. The first rule uses `LookUpValuesFrom` PD.Customers with a "Comparing to Main Object" condition. It keeps a customer only when the project's PD.MinimumRating is "<=" that customer's PD.Rating, and writes the result to PD.KeyCustomers. The second rule has no source lookup. It filters PD.ListedCustomers itself with a "Basic Conditions" rule that PD.Country "!=" "SE".

I create a project with PD.Customers [3,2,1], PD.ListedCustomers [2,3] and a minimum rating of 5. I expect PD.KeyCustomers to read "Initech; Acme" and PD.ListedCustomers to read "Initech". So one customer should be dropped by each rule, probably customer 2, though I need to check the seeded fixture data. The expected text probably also fixes the order of the kept values, since the source lists 3 before 1. Then I run a modify operation through `vault.Run`. It sets PD.Customers to empty and PD.ListedCustomers to [1,2]. This covers re-evaluation on update and the empty-source edge case: PD.KeyCustomers must become NULL, not keep stale values. It also shows the self-filtering rule works on the newly supplied list, which leaves only "Acme".